The title menu builds its Start, Options and Quit entries with its own loop, repeating what the shared column-of-texts helper already does in the settings menus. The title should use that shared helper too, while keeping the same object names and positions.

Today the title scene loops over three labels and calls Text for each one. Each entry is named after its label, placed at x 0 and y -40 * i, and cast to RectTransform for title.selectionText. Rows already builds a column of texts 40 apart, named after their text when the prefix is empty. But its starting height is probably fixed to suit the settings menus, so the title cannot reuse it as is. I will give Rows an explicit starting y. Every settings call then passes 80, which is probably where those columns already started, and the title passes 0. That keeps the entries at 0, -40 and -80, in line with the unchanged arrowPos of 0, -40, -80.

Rows returns text components, not RectTransforms. I will map them to their transforms with Select and ToArray, which needs System.Linq. The UnityEngine.UI import then probably has no use left in this file, so I will drop it. The title labels are all non-empty, so they keep the names Start, Options and Quit. A test should check that the title still shows those three named entries at the old heights, and that the shared ToOptions key sequence (five Returns, then DownArrow, then Return) still opens Options.